Clicking "Dalnerio 2.0 Info" in the tray menu should show the program's name and version the same way the splash screen shows them. As far as I can tell, today it shows nothing, so users cannot check which version is running.

On frmMain, Dalnerio20InfoToolStripMenuItem appears to have no Click handler, while neighbouring items such as the Fernwartung launcher and mnuDatensicherung do. I want a handler that calls MsgBox with the title "Dalnerio 2.0 Info" and the text "Dalnerio 2.0", a line break, then "Version " and Application.ProductVersion. I use Application.ProductVersion rather than a hard-coded string so the dialog changes with each build. That text only matches the splash if frmStartbildschirm's lblTitel and lblVersion are probably filled the same way, and I still need to check that.

The test in frmStartbildschirmTests should compare the two directly, not against fixed strings. It shows a real splash, clicks the menu item on the main window, and expects the Dialogs recorder to have seen exactly one message: the title, a colon, lblTitel.Text, vbNewLine and lblVersion.Text. Before clicking, it puts a fresh ToolStripMenuItem into the WithEvents field. The Handles clause follows the new item, and PerformClick probably fires reliably on a standalone item, which may not be true for the real tray menu entry.